The animator hash constants for body and head horizontal aim are misspelled "Horivontal" in their field names, though the hashed parameter strings are spelled correctly. The typo spreads to every caller and makes the code hard to search. Callers should use correctly spelled names, with no change in animation behavior.

CharSkin's SetBodyHorizontal and SetHeadHorizontal pass AnimHash.Body_Horivontal_f and AnimHash.Head_Horivontal_f to animator.SetFloat. In AnimHash, those fields hash the strings "Body_Horizontal_f" and "Head_Horizontal_f". A doc comment there notes that the hash comes only from the string argument. So the animator already gets the right parameter. Only the C# identifiers are wrong, and they clash with their Vertical siblings and with the string they hold. The fix is a plain rename of the two fields to Body_Horizontal_f and Head_Horizontal_f. The now-pointless comment goes, and the string arguments stay the same.

I rename rather than add correctly spelled aliases next to the old fields. Two names for one hash would keep the confusion alive. Because the fields are public static, every reference in the project probably has to be updated, beyond the ones in CharSkin. The compiler will catch any I miss. A test only needs to confirm that both renamed fields still equal Animator.StringToHash of their parameter strings, so the runtime values stay the same.